The image entries built for UniversalElements.listVerticalImage are missing a layout component. Because of that, they probably do not size or stack properly inside vertical lists. These entries should carry the same layout behaviour as other list items, so that image lists display correctly.

A dictionary maps prefab slot names to factory lambdas. The "UniversalElements.listVerticalImage" slot currently builds its object with Prefab("ListVerticalImage", typeof(ListVerticalImage)), which gives only that one component. When these objects are placed under a vertical layout group, nothing tells the group what size each image entry prefers. The likely result is that entries collapse or get default sizes, and the layout gets it wrong.

The fix is small. Prefab evidently takes several component types, so I can pass typeof(LayoutElement) next to ListVerticalImage in the same call. This is better than adding the component later at runtime inside ListVerticalImage: the wiring stays declarative, like the other entries in the table. I still need to check whether ListVerticalImage already looks up or adds its own LayoutElement, since a second one would give a duplicate. A test should create an image list and assert that each entry has a LayoutElement and lays out with a nonzero height.